When a UI panel is opened through UGUIManager, its animator is not the one on the panel actually shown, so open and close animations and the configured animation speed probably do not affect the visible panel. Both opening paths should give each UI the Animator on its own displayed object.

Right now both places that build a UI object set ui.resource, fix its RectTransform offsets, derive ui.name, and then read the Animator from go rather than from ui.resource. Everything else in those blocks works on ui.resource, so go is probably the loaded prefab or some other object that is not the panel on screen. If so, ui.animator points at an Animator that nothing renders, and triggers or the animationSpeed set in the second path act on the wrong object. It is also possible that go has no Animator and the field ends up null.

The fix is to read the Animator from ui.resource in both paths, the one that calls ui.Init() and the one that sets ui.animationSpeed, so they stay the same. I should still check that every UI prefab puts its Animator on the root object and not on a child. I should also look at whether anything else in the class reads components from go when it means the instance. A test should check that, after opening a UI, ui.animator is the Animator component of ui.resource itself.